The scope window misbehaves. Closing it pops up the external card info dialog, and so does dragging a file over it. Dropping a file reruns the whole form-load sequence instead of only registering the dropped control. The card info should appear only when the user picks it from the menu, and a drop should only register the file.

The form also has to build again now that the tab-change handling has been unified under one name. Calls to setv made through the shared main-form interface must reach this form's own implementation.

Right now `test`, which builds the psInfo dialog from `cfg`, handles `Me.FormClosing` and `Me.DragEnter` as well as `ExternalCardInfoToolStripMenuItem.Click`. Its own summary admits that it "also runs on form closing and drag-enter". `propscope_Load` handles `Me.DragDrop` besides `MyBase.Load`. A drop therefore resets `mf`/`md` and starts another `redrawThread`. Meanwhile `propscope_DragDrop` in the other partial file claims `MyBase.Load`, even though it takes `DragEventArgs`. These crossed `Handles` clauses are the cause. I will trim each one so that `test` answers only the menu click, `propscope_Load` only `MyBase.Load`, and the drag-drop routine only `Me.DragDrop`. I will also rewrite `test`'s summary to describe what it shows.

The tab-change handler is now `Tabchange`. It is wired to `psTabs.Selected` and invoked from the serial code as `Tabchange(Nothing, Nothing)`. The two `tabchng(Nothing, Nothing)` calls, at the end of load and in the view-refresh path when `app_tabs.SelectedIndex = 0`, have to use that name.

I prefer the plain direct call to a second wrapper, because one handler with an (sender, args) shape serves the event, the Invoke lambda and these calls alike. It does mean `Tabchange` must cope with a null sender and null args; I still need to check its body for that.

`setv` gets `Implements mform.setv`, so the interface call dispatches here. Its signature must match the interface member exactly, and that is worth a look.

A test should show that closing the form and dragging over it open no dialog, that a drop registers the file without reloading, that the menu item still shows the card info, and that setv through mform reaches the scope's version.